The topology designer form keeps private state that nothing ever reads. It stores the current topologies XML that callers pass in and the area name, and then never uses either one. These fields trigger unused-field warnings and suggest the form depends on data it ignores. Remove this dead state so the form holds only what it actually uses. Do not change how the form behaves.

In TopologyDesignerForm, m_curTopsXml is set in the constructor that takes curTopsXml and then, as far as I can tell, is never read. m_areaName is set in the main constructor from areaName and is likewise never consumed. m_areaType, m_isSelectingTopologies and the ID-support flags are used, so those stay. The clean fix is to delete the two fields and their assignments. I will keep the constructor signatures as they are, curTopsXml and areaName included, so callers compile unchanged. The overload that takes curTopsXml still chains to the main constructor with areaName, so nothing changes for callers. I could drop the parameters from the public signatures too, but that would ripple into every call site for no real gain. I'll leave that decision for later. Before removing the fields, I still need to search the rest of the class and any partial designer file for reads of m_curTopsXml or m_areaName, because a stray use would break the build.

No behaviour should change, so there is little for a new test to pin down. A sensible check is that the form still opens in both selecting and non-selecting modes and returns the same selected topologies as before. Any other file edits that go along with this are probably similar cleanup.